The vehicle read service filters Odoo partners by asset type using a bare literal `2`, which only means "bus" if you already know the Odoo asset-type codes. Its cache keys are also written as interpolated strings with nothing to interpolate, and the loaded partner records sit in a variable named after the call rather than what it holds. The property-keys service has the same cache-key habit. I want this code easier to read and safer to maintain, so the bus meaning is explicit. Queries, results and cache keys must stay exactly as they are today.

Today `LoadVehicleTypes` and `LoadVehicleTypesAsync` build the cache key `mtvehicletypesbyoperator` as a `$`-prefixed string with no placeholders. The vehicle lookups build `OdooFilter` queries that restrict on `ParentId` equal to the operator and on `XAssetType` equal to `2`. This applies to the single-vehicle lookup by name over `ResPartnerOdooModel`, and to the sync and async basic-vehicle loads over `NorvazaResPartnerOdooModel`. The sync results land in a local called `loadItems`, which is then counted, indexed or projected into `MTVehicle`. The behaviour is fine. The problem is that `2` is a magic number and the names say nothing.

For the filters, I compare against the `BUS` member of the asset-type enum for each model, cast to `int`. That is `AssetTypeResPartnerOdooEnum.BUS` for the plain partner model and `AssetTypeNorvazaResPartnerOdooEnum.BUS` for the Norvaza model. I use the enum that belongs to each model, not one shared enum. The two models may well diverge, and tying each filter to its own model's enum keeps that link visible. I keep the explicit `(int)` cast because the filter compares against an integer field, and the value sent to Odoo must not change. Before relying on them, I still need to check that both enums define `BUS` as exactly 2. If either is off, the filter silently returns a different set of partners.

The cache-key strings lose their `$` prefix. The text is unchanged, so existing cache entries are still hit. `loadItems` becomes `partners` in the name lookup and the basic-vehicle load, including the log line that reports the count. The property-keys service gets the same `$` removal on `Odoo.PropertyKeys` in both its sync and async loaders. Its keys also stay byte-for-byte identical.

A few edge cases matter. The single-vehicle lookup still returns a vehicle only when exactly one partner matches, and returns null otherwise. The async basic load still keeps its own filter, separate from the sync one, so both must be updated together. If one is missed, sync and async callers would disagree on what a bus is. The log message template and its placeholders stay the same, apart from the argument now coming from `partners.Count`.

A test should pin down that each of the three filters still serialises `XAssetType` as 2 alongside the operator's `ParentId`. The name lookup should also keep its name condition. The test should check that the cache keys passed to the cache service are still `mtvehicletypesbyoperator` and `Odoo.PropertyKeys`. A small assertion that both enums' `BUS` values cast to 2 would guard against a future renumbering quietly changing which partners count as vehicles.